The names used for token outcomes and for the reasons a module is reported unavailable no longer match the vocabulary used elsewhere in the project. A token that passes is called "Licensed" rather than Valid, and the unavailable reasons read NotLicensed, DeviceMismatch and ValidationFailed rather than NotFound, WrongDevice and InvalidSignature. Callers and logs end up mixing two sets of terms. The code should use the new names throughout, keep the comments in step, and keep the same precedence between reasons.

`GetModuleStatus` starts its fallback reason at `LicenceUnavailableReason.NotLicensed`. It raises that reason through `Prefer` when a token is bound to another device (`DeviceMismatch`) or lands in the default branch of the status switch (`ValidationFailed`). The switch itself matches on `TokenStatus.Licensed`. The work is a vocabulary change. The enum members are being renamed to `NotFound`, `WrongDevice`, `InvalidSignature` and `TokenStatus.Valid`, so every reference here has to follow. So do the comments that name the old members, both the one about when the fallback is used and the one about device binding being checked before the status.

I am renaming rather than adding aliases or mapping old names to new ones. The enum values are used by name in this method and in `Rank`, so a straight rename keeps one spelling in the code. `Rank` has to keep its ordering exactly: Expired at 3, the signature failure at 2, the wrong device at 1, and everything else at 0. The starting reason stays at the bottom so that `Prefer` can only raise it. I am leaving `sawLicensedOrExpired` and the comment saying an expired match "still returns Licensed" alone. Those refer to the module status result, not the token status, and renaming them would blur that difference.

The other files that define these enums or switch on them need the same renames. That probably includes tests, serialization, and any place that maps reasons to messages. If these values are persisted or sent over the wire by name, that needs a look before the rename goes out. Tests should pin down the following: with no tokens the result reports `NotFound`; a mismatched device reports `WrongDevice` even when the token would also be expired or invalid; a mix of rejected tokens yields the highest-ranked reason, in the same order as before.